The code that lays out allocation blocks and inactive periods on the month and week grids calls date helpers whose names are unclear glyphs. A reader cannot tell which call takes a date's day part, which subtracts two dates, which checks that one date is after another, and which tests two dates for equality. That makes the positioning logic hard to review and risky to change. The same helpers are used elsewhere in the project. The wanted outcome is that every call site reads by intent, and the grid positions and all other behaviour stay exactly as they are.

Each loop in this file builds blocks for the planner. For an allocation or inactive period it copies StartDate and EndDate into locals. It calls a ChargeAccountPaymentsTableAdapter helper on the two dates, and the result of that call is not used here. It then decides where the block starts and ends. On the month view it compares the start date against this.mb and the end date against this.mc, falling back to WalkupUnitRow.GetDay arithmetic scaled by this.ng. On the week view it compares the dates against this.mh[0] and this.mh[6], and otherwise scans the seven days in this.mh for an equal date. Every start or end date passes through a SetupWizard helper with two integer arguments before it is compared or stored in an AllocationBlock.

The arithmetic is not what is wrong. The helpers carry names such as Ⴜ, Ⴍ and ႥႥ, so the meaning of each branch has to be worked out from context. Worse, the name Ⴜ belongs both to the ChargeAccountPaymentsTableAdapter helper and to the ReservationRow helper, and they do different things. From their use I read the SetupWizard helper as taking the date part, so GetDate. The adapter helper yields a stay length that another file passes to RateCardDialog.GetDays, so Subtract. ReservationSearchPopUp's helper guards the "end beyond the visible range" branches, so IsAfter. ReservationRow's helper matches a date to a week day, so AreEqual. ReservationPopUp.CompareDates already has a readable name and stays.

I am renaming rather than replacing these calls with inline DateTime operators. Replacing would be tidier in this file, but the helpers are shared with other code that handles charges, due reservations and status. Swapping them out would widen the change and risk subtle differences, for instance if a helper does more than the obvious comparison. A pure rename keeps every argument in place, including the trailing integer pairs, so the behaviour cannot drift. The discarded Subtract call also stays put. Whether it is needed at all deserves a separate look rather than being mixed into a rename.

The rename has to reach every call site in one go or the build breaks. The helper definitions change, and so does each caller in the other files: the night-removal code, the due-reservations table, the current-status code, and probably more. Other glyph-named helpers used beside these also get readable names at the same time, such as the decimal setter, rounding, string equality, add-decimals, now, short-date and add-days helpers. Because the three Ⴜ methods live on different types, each needs its own correct new name. A blind text replace would be wrong. Callers have to be matched by type.

The constants must come through unchanged: 135 for a clipped start, 148 plus 24 per day on the month grid, 134 plus 24 times this.ma for a clipped end, 186 and 185 plus 100 per day on the week grid, and 834 for a clipped week end. The same goes for the strict-versus-equal sense of each comparison, because that decides whether a block touching the edge day is clipped.

Tests should pin the layout rather than the names. For a fixed this.mb, this.mc, this.mh and this.ng, allocations that start before, on and after the first visible day, and end before, on and after the last, should give the same blockStart and blockEnd as today. Inactive periods should behave the same way. A compile of the whole solution confirms that no caller was missed.